Editing an existing event log filter from the standard view has no working dialog behind it. An operator needs to open a saved filter and see its stored name and criteria. For example, the user groups it was saved with should already be checked. After changing the name and ticking an additional group, confirming should store the filter with the new name and with the old and new groups together. Without this, saved filters cannot be adjusted.

The dialog form for editing a filter has no building form right now, so I am adding a plain one, EventLogFilterEditDialogView, built on a shared plain fields form. It keeps the loaded EventLogFilter in SaveFilterBeforeFilling. Once the presenter has filled the checked lists, FinishSettingViewAfterFilling checks the saved choices through ShowCriteria. The order matters: if the form tried to check items before the lists had their choices, nothing would match, and the old groups would silently drop out on save. That is the failure I most want a test to catch. A criterion is stored as comma-separated keys, and none checked means any. Checking a second group should therefore yield both IDs, in no particular order. PrepareControls does nothing, because the plain form treats a system filter no differently.

The existing tests in this class already cover the add dialog through OnDialog, Find and Click, so I am following that style. The test saves two AccessUserGroup records and inserts a filter holding only the first group's ID. Inside the dialog it renames the filter and checks "Weekend cleaners" by item text, then presses btnOK. It drives IEventLogFilterEditViewPresenter with an EditViewParameters Id. Finally it reads the filter back through GetFilterById and checks the new name and the sorted pair of group IDs. Sorting avoids depending on the order keys are joined in. The presenter's wiring of FillName and FillDetails probably needs a look too.